When a row is added from the lookup grid into the detail grid, the wrong column is used as the related record's id. Both the duplicate check and the id stored in the detail row are wrong, so unrelated lines collide or real duplicates slip through. Saving also writes the wrong detail column into one of the text fields, in both the update and the insert paths. After a save error, rows are sometimes flagged as unsaved even when the save already went through, which invites double inserts on retry. All three need fixing so detail lines save correctly.

When a lookup row is picked, the handler reads `row.Cells[3]` as the related id. It parses it with `AppHelpers.ParseNumber` and compares it against column 1 of every `dgvDetail` row to find an existing entry; if one matches, the user is asked whether to replace it. Later the same `row.Cells[3].Value` is written into `dgvDetail[1, i]`. Column 1 of the detail grid is what the save code sends to the database as the foreign key. So whatever column 3 holds becomes the stored id, and the duplicate check compares against the same wrong value. The column that actually carries the id in the lookup grid is index 19. That is the value to read in both places, so the comparison and the stored value stay consistent.

The save code builds its update and insert statements by concatenation. One of the escaped text fields is taken from `dgvDetail[16, i]`, which is the wrong column. The data that belongs in that field lives in column 7. This text appears in three statements: the update branch keyed by `lineId`, the insert branch next to it, and a second insert further down the file. All three have to switch to column 7. Fixing only the first pair would leave the other insert path writing the wrong data.

The error handling has a subtler problem. In the catch block, the code closes the connection and then loops over `insertedRows`, setting column 0 of each one back to the "new" marker string. It does this unconditionally. If the failure happens after the rows were already persisted, resetting them makes the next save insert them again. There is a `saved` flag in scope that probably records that the write completed. Guarding the loop with `!saved` keeps the reset only for the case where the inserts really did not take effect. I am folding the check into the loop condition instead of wrapping the loop, which keeps it to a one-line change. The message box showing `ex.Message` still appears either way, so the user still hears about the error. I still need to confirm exactly where `saved` is set relative to the commit, because the guard is only correct if it flips after the data is durable.

I considered fixing the column layout or switching to named columns instead of indices. That would touch every reference across the class and carries more risk. The rest of the file consistently uses numeric indices, so correcting the specific indices is the contained fix. It is worth checking that nothing else reads `row.Cells[3]` or `dgvDetail[16, ...]` expecting the old meaning.

There are edge cases to think through. The lookup grid may have fewer than 20 columns in some configuration, which would make `Cells[19]` throw. The grid definition should be checked to be sure column 19 always exists. An empty cell parses through `ParseNumber` and is cast to int, as before, so that behaviour is unchanged. Within the replace-prompt flow, `replaceRowIndex == -1` still governs whether column 0 gets the "new" marker, and that logic does not change.

A test should add a lookup row whose columns 3 and 19 differ. It should assert that detail column 1 holds the column-19 value. It should also assert that adding the same item twice triggers the replace prompt, while two items that only share column 3 do not. A save test should check that the text field written to the database matches detail column 7 in both the update and insert paths. Finally, a forced failure after the save has completed should leave the inserted rows without the "new" marker. A failure before that point should still restore it.